The occupancy-sensor limit rule no longer compiles in its reconnect branches. Connection owners can now be sensors as well as devices, so the owner a connection reports is no longer typed as a device, but the reconnection check still expects devices. The rule should build again and keep validating sensor and device-sensor-association reconnects exactly as it does now.

For both ReconnectSensorCommand and ReconnectDeviceSensorAssociationCommand, the rule passes SourceConnection.ConnectionOwner and TargetConnection.ConnectionOwner directly into IsReconnectionValid. That helper takes device parameters, probably because it reads per-device sensor counts against maxRFOccVacSensorTypes. Now that SensorBase implements IConnectionOwner, and GainGroup hands out its daylighting region's sensor as the owner of its connections, ConnectionOwner probably comes back as the interface. The arguments no longer convert implicitly, and compilation fails. The same break shows up elsewhere around BelridorParent, and those call sites are being fixed with (DomainDeviceBase) casts, `as DomainDeviceBase` casts and one `.As<DomainDeviceBase>()` call.

I will put a hard (DomainDeviceBase) cast on both owners in both branches. I could widen IsReconnectionValid to take IConnectionOwner instead, but it probably uses device-only members, so that means a larger rewrite for no gain. An `as` cast would pass null on through and fail later in a less clear way. A hard cast fails at the point where the assumption is wrong. Reconnect commands in this rule should always sit between device connections, but a gain-group connection owned by a sensor would now throw InvalidCastException, so that path needs a check. A test should confirm that reconnecting a sensor between two device links gives the same verdict as before, including when the target link has no sensor yet.